When typing quickly in the search box, search can crash or lose a pending query. A keystroke that arrives just as the debounce timer fires can leave the shared timer in a bad state. Typing should debounce reliably, the newest query must survive, and scroll handling should still know whether a search is pending.

Right now OnQueryTextChange stops and nulls the shared timer field before creating a new 500 ms one, and HandlePerformSearch stops and nulls it again when the search runs. Elapsed fires on a thread-pool thread, so these two paths race. If a new keystroke has already replaced the timer, HandlePerformSearch stops and discards the newer timer, and that query is lost. If the field is already null, timer.Stop() throws. OnScrollStateChanged relies on a null timer to mean no search is pending, so the clearing has to stay, but only for the timer that actually fired.

I'll have OnQueryTextChange swap the field out atomically with Interlocked.Exchange and stop the old instance. In the Elapsed handler I'll use Interlocked.CompareExchange against the sender, so only the firing timer clears itself and a newer timer is kept. Then HandlePerformSearch no longer needs to touch the timer. A test should fire a timer after a replacement and check that the newer timer stays in place and the field is not nulled too early.